The general report is only half done. Choosing PDF export for it does nothing at all: no file is produced and the report number does not advance. The printed version has no table of tests. The title and the running number are both read from the same description setting, so the configured report name and its own sequence number are ignored. I want the general report to print and export a table of the client's tests: ID, localization, test date, next test date and verdict. The table should continue across pages and end with the approval line. The report should use its own name and number settings, like the PAT report does.

Today the general report class lays out the logo, the report name and a description. Then it stops. PrintToPDF is an empty method, so the button for it silently does nothing. The paper path prints and then calls SaveRaportNumber with GENERAL_NUMBER_OF_SEQUENCE_GENERAL_RAPORT. PrintRaportName gets GENERAL_FIELD_DESCRIPTION_ON_GENERAL_RAPORT for both the name and the number argument, so the title and its number come from a description field rather than from dedicated settings. The PAT report is moving to PATReportName and NumberPATReport, so I switch this report to GeneralReportName and NumberGeneralReport. The name, the saved number and the printed number then all point at the same pair. Those setting types have to exist in SETTING_TYPES, and that still needs a look.

For the PDF path I mirror the paper path instead of inventing a new flow. I set printSettingExtensionReference from printSettingExtension and set printAction. I create a fresh PrintDocument hooked to Pdoc_PrintPage and hand it to PrintDocumentToPDF, which probably sits in the shared base. The number is saved only when that call reports success, so a cancelled or failed export does not consume a sequence number. The comment on the paper path says the shared counters reset after every attempt, printed or cancelled. I do the same here, unconditionally: PrintMain.correctNumber back to 0 and PrintMain.currentRaportNumber back to 1. The next report then starts at page 1 whichever way this one ended.

The missing table belongs in the PrintInspection hook that the base page loop probably calls. Writing a separate page loop in this class would duplicate the pagination the base already drives through the boolean return. I split the usable width, pageWidth minus margineLeft, into five equal columns. I draw a rule, a header row built from the Resource strings for ID, Localization, TestDate, TestNextDate and Verdict, and another rule. Then I walk the tests returned by GetTreeElementTest(GetTreeDevice(), dbCon). For each test I look up the device tree and take its ShortName and its location from GetLocationOfDevice. The test date is formatted with DataTypes.Constants.DateFormat. The verdict comes from VerdictDictionary. Each row gets a rule under it.

Pagination is the delicate part. I iterate with numberOfSkipTest as the loop variable so the position survives between page calls. When CheckIfEndOfPage fires, I have to increment numberOfSkipTest myself before returning true, because the for-loop increment does not run on an early return. Without that, the last drawn row would repeat at the top of the next page. Once the loop finishes, I reset numberOfSkipTest to 0 so a later print starts from the first test. I add one line of space and call PrintApproved, so the approval line appears only after the last row, not on every page.

The next test date comes from the device's TreeDetails entry whose key is NextTestDate. Some devices have no such entry, and the stored value may not parse. In both cases I print an empty cell rather than throw, so one badly kept device does not abort the whole report. All lookups happen inside one DatabaseConnection that is disposed when the table is done.

Tests should build a client with a few devices and tests. They should then check that the general report produces the header row plus one row per test, with the ShortName, location, formatted dates and verdict text in the right columns. The next-date cell should be empty when the detail is missing or unparseable. A page break should resume at the next test without repeating one. The approval line should come after the last row. The PDF path should save the number under NumberGeneralReport only on success, and the counters should be reset afterward.